The Danish tooltip for enabling LANLETRA CrossFire has the wrong meaning. It says the option "deaktiverer" (disables) CrossFire for DirectX 9/10/11 and OpenGL programs, which is what the disable tooltip says. Users see two contradictory explanations for opposite choices. The enable tooltip should say that the option turns CrossFire on, for better performance in linked mode.

Right now ToolTipEnableCF_ begins with "Dette deaktiverer LANLETRA CrossFire…", the same verb that ToolTipDisableCF_ uses. The rest of the sentence already fits enabling: it mentions improved performance ("for forbedret ydelse") and linked mode ("linket-tilstand"), while the disable text refers to non-linked mode. The fault is therefore one wrong word. The text was probably copied from the disable string and the verb was never changed. The fix is to replace "deaktiverer" with "aktiverer". Rewriting the whole sentence is not needed, because everything else is already correct for the enable case.

The string also starts with an escaped quote that has no matching closing quote, so the label shows a stray leading quotation mark. The comment above the string points this out. That is a separate issue, and I am leaving it alone to keep this change about the wrong meaning only. ToolTipDisableCF_, UnApplied_ and Warning_3DACTIVE_ do not change. Other language resources may have the same copy-paste error and still need a look. A test should check that the Danish enable tooltip contains "aktiverer" and not "deaktiverer", and that it differs from the disable tooltip.